The shared IFields contract that the editor Fields classes implement has grown to list every screen's own controls and buttons: save, cancel and delete buttons, combo boxes, date pickers, text boxes and their labels. These members are specific to each screen, so the interface ends up as a union of unrelated screens and every editor has to keep its declarations in step with it. The goal is for the shared contract to cover only what all screens truly share, the header panel labels. Each editor keeps its own controls as ordinary public properties of its Fields class.

Today the TaxHomeHistory editor's Fields class binds MainSaveButton, MainCancelButton and MainDeleteButton to IFields members through Implements clauses. It does the same for the country, end date, start date and TSJ type controls and their labels. The header panel labels are also bound this way. AppScreenID and the nullable context values such as InclSpouse_IsNo and TaxReturnStatusID_IsFinal are already plain properties with no Implements clause. The other editors follow the same pattern with their own screen-specific controls. This is why IFields keeps absorbing per-screen members.

I plan to drop the Implements clauses on the button and detail-control properties and keep them as public auto-properties with the same names and types. Only the header panel labels stay bound to IFields. Moving the members into per-screen interfaces is another option the code suggests. That would just spread the same bookkeeping around, and nothing here depends on reaching a screen's controls polymorphically. The same cleanup runs across the sibling editors together. Once any IFields member loses its last implementer, it has to come off the interface. In Visual Basic, an Implements clause that points at a missing member does not compile, and neither does an interface member that a class leaves unimplemented. So the interface and every Fields class must change in one step.

The main risk is code that holds only an IFields reference and reads something like MainSaveButton or CountryIDComboBox through it. That code will stop compiling and will need to use the concrete Fields type instead. I still need to search for such uses. The check that matters is that the whole solution builds. It should also confirm that the editors still wire up their buttons and controls as before, because the properties themselves keep their names, types and defaults.